When the main window repaints, for example after being covered and uncovered, the gold frames around the image boxes and the thresholded result image have to come back. Nothing checks this today. We want a test that drives a real paint pass and confirms the frames and the black-and-white result are drawn, so a regression is caught early.

The window tests already build a Principal with an image, move trackbars through Desliza and read private members through Lee. None of them exercises the paint path itself. If OnPaint stops drawing the frames or stops blitting the result into Cuadro2, the other tests would probably still pass, because they look at the internal result and not at what reaches the window. So I want to call OnPaint through Llama with a PaintEventArgs whose Graphics comes from a Bitmap the size of ClientSize, and then sample pixels from that bitmap.

First I set BUmbralNivelGrises to 60, so the output is clearly black and white. Then I read Cuadro2 and check three things. One pixel just left of its left edge, at y 200, should be Gold, which is the frame. A point 100 pixels into the box should be Black. A point 380 pixels to the right should be White. This probably depends on the fixture image from PrincipalConImagen being dark on one side and light on the other, which still needs a look. I compare with ToArgb so a named colour like Color.Gold matches the unnamed Color that GetPixel returns.